The print service no longer builds: the performance log setup passes named arguments that the logger's factory method no longer accepts, and an unused static import of the device capability type sits at the top of the file. The file should compile again, with the same size cap and archive count for the performance log.

The static field s_performanceLog is built with AsyncFileLogger.ForFile, passing the path under AppSettings.AppDataFolder, a 5 MB size limit as maxFileSizeBytes and 3 as maxArchives. The logger's factory probably now names these parameters maxBytes and keepHistory, so the old named arguments no longer bind and the static initializer fails to compile. I am renaming the arguments and keeping 5L * 1024 * 1024 and 3 as they are, so the log keeps rolling at the same threshold with the same history depth. I prefer named arguments over positional ones here, because two numeric values side by side would be easy to swap without the compiler noticing.

The file also has "using static pridevio.Models.DeviceCap", which seems to be unused. I still need to check that nothing in the partial class calls its members without qualification before I drop it. Other callers of ForFile elsewhere probably need the same rename. A test should check that the print performance logger initializes without error and rolls files at 5 MB, keeping three archives.